Several flows have no tests guarding them. Serving the wrong order must not count as a served customer, and this is not checked. For the rate dialogue, choosing "Not now" should bring it back on a later result, while answering "Don't like" should send an e-mail and stop the dialogue for good. None of this is pinned down. The tutorial hand is only checked in level 1, not in the coffee and juice levels that follow. I want tests for these behaviours so that a regression in serving, the rate prompt or the tutorial shows up at once, with no engine errors.

The flow tests already drive the kitchen through Game.Do commands. One test drags a wrong cone onto Customer2 and checks that the cone data is cleared, the order item is still shown and no coins are earned. It never checks that a wrong order to another customer is refused. I can extend that test. After a short wait I build a vanilla cone with choco chips, drag it to Customer1 and assert that Customer1's isEaten stays false. The coin check already in the test then still holds after this second wrong serve. The combination is probably not what Customer1 asked for, so I should confirm that against the level data.

For the rate dialogue I reuse the RunOutOfTime and OnScreen helpers rather than click through a whole level. Setting the dialogueCounter pref to 2 probably makes the next result show the dialogue. I still need to read how the counter is compared, so that my reading of "the next turn" matches the code. The test clicks NotNow and expects LevelFailed to come up. Then one result passes without RateDialogue and the one after shows it. It clicks DontLike and expects the output to contain "e-mail: ", followed by LevelFailed. Then three more results in a loop must never show RateDialogue and must each land on LevelFailed. Three turns covers at least one full cycle, so a bug that only resets the counter would be caught.

For the tutorial, level 1 already checks that the hand hides after clicking Vanilla. For levels 2 and 3 I call Game.Kitchen with a level number. I need to check that this overload exists and sets the level the way the existing no-argument call does. After waiting 9.5 seconds the Hand transform should sit exactly on CoffeeSpout1 or JuicerButton. After the click and a 6-second wait, the Tutorial's fromObject should be named CoffeeCup or JuiceGlass, because that is the drink to drag.

The drag itself starts from CoffeeMachine or Juicer, which I take to be the drag source that hands over the prepared drink. I should confirm that before relying on it. After the drag the hand must be hidden and Customer1 must be marked eaten. Each test ends by asserting that Engine.errors is empty, so a null reference inside the tutorial or dialogue code also fails the test.